The BusinessLogic sources carry `using` directives that nothing uses. Some of the names they bring in, such as `StorageItemInfo`, `ProfileAttributeDefinition`, `CabinetInfo` and `StorageItemType`, now resolve ambiguously, or risk doing so, once the removed namespaces are gone or Rest namespaces are also imported. I want the imports trimmed to what each file actually uses, with ambiguous type names pinned to the Common contracts models, so the project builds cleanly and stays readable.

In this file the imports include `Common.Contracts.AttributesDependency`, `Common.Contracts.Settings`, `Common.Infrastructure.Cancellation` and `Common.Utils`, and as far as I can tell nothing in the file uses them. The file also imports `ZentaNor.Rest.Contracts.Models` and `Models.V1` alongside `ZentaNor.Client.Common.Contracts.Models`. That combination can probably make `StorageItemInfo`, `ProfileAttributeDefinition`, `CabinetInfo` and `StorageItemType` ambiguous, and it will certainly make the intended type unclear to a reader. Rather than fully qualifying every use in the body, I will drop the dead imports and add alias directives. These point each of the four names at `ZentaNor.Client.Common.Contracts.Models`, next to the existing `SearchFacetResults` alias.

The sibling files get the same treatment. That means pruning unused directives, aliasing `ClientContext`, `ConnectionToZentaNorState`, `SearchRequest` and `JournalHelper`, and fully qualifying `Rest.` as `ZentaNor.Rest.` wherever a nested `BusinessLogic.Rest` namespace could capture the short form. Before deleting each directive I still need to check it is really unused, including extension methods that are only reachable through it. The check is a clean build with no CS0104 ambiguity errors and existing tests still passing, since nothing should change behaviour.